The Android media data-source helper in Quarafen.Internal is hard to read. Its local variables and exception variables carry meaningless numbered names such as jc2, jc3, jc4, jc6, jc8, jc9, e2, e3 and e14, plus abbreviations like sdkIn and honeyCom. Anyone maintaining the content-URI resolution, the SDK-version branch or the file-descriptor fallback has to trace each name back to its Java class to know what it holds. I want these locals renamed to say what they are, with no change in behaviour, log text or control flow.

The helper works in stages. When mediaPath starts with "content://", it parses fileToLoad through android.net.Uri and resolves it to a media path with getMediaPathFromContentUri. Then it reads Build$VERSION.SDK_INT and Build$VERSION_CODES.HONEYCOMB. Below Honeycomb it takes the pre-Honeycomb data-source route, otherwise the post-Honeycomb one. If that outer block throws, it logs "Error 2" and falls back to setMediaPlayerDataSourceUsingFileDescriptor, logging "Error 3" if that also fails. Many locals along the way have unclear numbered names. jc6 and jc4 both hold android.net.Uri. jc2 and jc3 hold the version classes. jc8 and jc9 are java.lang.reflect.Array and java.lang.String. The catch variables are e14, e2 and e3. Nothing here is broken, but the names hide intent, so this is a readability pass only.

I'll name each local after the thing it refers to. Both Uri handles become uriClass; they live in separate scopes, so reusing the name is fine. The version classes become version and versionCodes. The ints become sdkInt and honeycomb, which matches the Android field names they read. The comparison stays exactly sdkInt < honeycomb, with the same strict less-than, so the branch boundary does not move. In getMediaPathFromContentUri, jc8 and jc9 become arrayClass and stringClass. The existing jcMediaStore already reads well, so I leave it. The newInstance call with length 1 and the set call at index 0 stay as they are.

For exceptions, I'm using e for the content-URI catch because it is the only exception in that small block. The outer catch and the nested fallback catch need distinct names because they are nested: C# forbids a nested local shadowing an enclosing one. So they become dataSourceError and fileDescriptorError. Those names also describe which failure each one represents, which ties in with the existing comment that the file-descriptor path is only used after the URI route has thrown.

I'm deliberately not touching the method names, including setMediaPlayerDataSourcePreHoneyComb, setMediaPlayerDataSourcePostHoneyComb and getMediaPathFromContentUri, even though they use lower camel case. They may be referenced elsewhere, and renaming them widens the change beyond local readability. The log strings, including "Error 2" and "Error 3" and the content-path message, stay byte-for-byte the same, since someone may be searching logs for them. I'm also not restructuring the try/catch nesting or caching the AndroidJavaClass instances. Those would be behavioural or lifetime changes, not renames.

The edge cases are purely compile-level. I need to check that no renamed local collides with another name in the same or an enclosing scope. The one candidate is the inner catch variable in the pre-Honeycomb branch, which sits between the shown regions and needs a look. I also need to check that every use site is updated, for example that the set call uses arrayClass and that the encode and parse calls share uriClass. Since these are all method locals, nothing outside the file should need to change, though a quick search for the old names is cheap.

Testing is mostly that the project compiles for Android and that playback behaves the same. That means playing a plain file path, playing a content:// URI that resolves through MediaStore, and checking that a failing source still produces the same Error 2 and Error 3 log lines in order.